In the sales report, cost values are wrong or empty when the operation type is "O" or "G", where cost should be looked up for the chosen date range. The report's cost column should show the correct cost for each item and point of sale in those modes.

For operation types "O" and "G", the report fills dr["CostVal"] by calling findCostPrice with row["POS_CODE"] and row["ITEM_CODE"] plus the two date pickers. Every other type multiplies qty by Item_Cost. The lookup probably expects the point-of-sale and item identifiers, which this row carries as POSID and ITEMID. The code codes, or columns with those names, don't match what findCostPrice filters on. The likely result is a cost that finds nothing, or fails if the code columns aren't in the source table at all.

The smallest fix is to pass row["POSID"] and row["ITEMID"] and leave the other branch and findCostPrice itself alone. I still need to confirm that the query behind this row returns POSID and ITEMID, and that findCostPrice's parameters are really IDs. A test in "O" or "G" mode should check that CostVal matches the cost recorded for a known item and POS within the date range.